The managed ModelDrive bindings only wrap native objects that something else has already created. From C# there is no way to build a model manager, sub-mesh, material, texture, scene, solid or Hermite spline, or to create a mesh node from arrays of sub-meshes and solids. The wrappers also promise, in their comments, that disposing or finalizing releases the native object, but nothing actually frees it. C# callers need to be able to build these objects directly from managed data, and every wrapper needs to release its native counterpart exactly once when disposed or collected.

Today each wrapper class (ModelManager, MeshNode, SymbolInstanceNode, SceneNode, GroupNode, PGeometryNode, SubMesh, Material, and in sibling files Texture, Scene, Solid, Line, HermiteSplineDivideResult, HermiteSpline) holds an m_Holder pointer. It exposes GetImpl and forwards property reads and method calls into ModelDriveLib.Module using *(long*)m_Holder. The comments on the dispose and finalize paths say both go through _Destroy, but none of these classes defines it. I need to check how the dispose pattern refers to it. Either way, the native object is never handed back to a matching *_Delete function. Construction has the same gap: no class has a public constructor that calls the native *_New entry points.

The plan is to give every wrapper a private _Destroy. It passes m_Holder to the matching Module.*_Delete and then sets m_Holder to null. Clearing the pointer means a later finalizer run, or a second Dispose, finds nothing to free, provided the calling code checks for null. I still need to confirm that guard in the shared dispose code. I keep the release logic inside each class rather than in a common base. The delete functions are per-type, and the existing wrappers are already written one class at a time.

For construction I add public constructors that mirror the native signatures. ModelManager takes the voxel-recognition flag, the override mode and worldSize. The mode is passed as an int, so EnumMaterialOverrideMode has to keep the same numeric values as the native side, just as SetModelUnit already relies on for EnumModelUnits. Material takes its four colours as ColorValue and passes each one's int Value, followed by the scalar and bool parameters in native order. Texture and Solid follow the same simple pattern. Bools are marshalled as U1 to match the existing getters.

The array-taking constructors need pinning. SubMesh takes flat x, y, z positions and triangle indices and pins both with fixed. HermiteSpline pins control points, tangents and parameters. Scene and the new ModelManager.CreateNode overload first turn each wrapper into the native handle it holds, using Array.ConvertAll with *(long*)m_Holder. They then pin the resulting long array. CreateNode also pins userId as chars and passes userId.Length. The existing forwarding overload already calls CreateNode(meshList, solidList, userId, solidMatch), so this array overload is what it lands on. The native result gets wrapped in a MeshNode through a new internal constructor that adopts the holder.

Edge cases. An empty array pins to a null pointer with length 0, so the native side must tolerate that. A null userId pins fine, but the call to userId.Length throws. A null meshList or solidList fails inside ConvertAll. Any array element whose wrapper has already been disposed has a null m_Holder, and dereferencing it will throw a NullReferenceException from inside ConvertAll. Lifetime also needs care. The native node keeps the meshes and solids while the managed wrappers still own them. Solid.SetFaces keeps its SubMesh array reachable for exactly this reason. CreateNode and Scene do not hold the wrappers, so I need to look at what protects those native meshes once their wrappers are collected.

Tests should build a SubMesh from a small triangle and check BoundingBox. They should construct a Material and a Texture and read back every property, including ImageFade and Depth, to catch any parameter misordering. They should build a HermiteSpline and compare CtrlPoints and Parameters with the inputs. They should create a node from one mesh and one solid and confirm a MeshNode comes back. Finally, they should dispose each wrapper twice and also let some be finalized, checking that nothing is freed twice and that m_Holder ends up null.